This class is hard to read and review because many variables have names that say nothing or mislead. Examples are `animate`, `trayIcon`, `n1`/`n2`, `def`/`y`, `e`/`dhr`/`mmin`, `em`/`popi`, `Process1` and `eee1`. In `NeatTimeToGo` the plural suffix for hours is called `e` and the one for days is called `dhr`, which is easy to mix up. I want every one of these to carry a name that says what it holds. Behaviour must stay exactly the same: the same registry reads, messages, icons and animation frames. The goal is that later changes to sync timing, the tray animation and the one-shot credential override are easier to get right.

These are local variables and private fields whose names tell a reader nothing. The timer tick handler keeps two separate counters. `trayIcon` is an int that counts ticks for the notify-icon animation: it steps from 3 to 4 with the `transmit_w1` icon and resets from 7 to 0 with `transmit_w2`. `animate` picks the globe image in a switch and wraps back to 0 once it goes above 7. Both names sound like booleans or like the icon objects themselves. So I rename them `trayIconFrame` and `globeFrame`. The existing doc comment on the tray counter already calls it a tick counter that cycles 0..7, and the new name matches that. `globeFrame` also has to change at the three places that reset it to 0 before or after a sync.

The worst case is `NeatTimeToGo`. There `dhr` holds the day plural suffix, `e` holds the hour suffix and `mmin` the minute suffix. The name `dhr` reads like "hours", which invites a wrong edit. I rename them `daySuffix`, `hourSuffix` and `minuteSuffix`, and I keep every condition and string exactly as it is. In the sync-time property, `def` becomes `defaultTime` and `y` becomes `storedTime`. The default is still 20:00 on the adjusted local date. The value is still read from `UserDefinedSyncTime`, and the code still falls back to the default if that read throws.

In the startup block, `n1` and `n2` become `overrideUserName` and `overridePassword`. The comment there says each value is read, applied and deleted at once, and that settings are saved only if either one was present. The new names make that comment easy to check against the code. The password still goes through `NgUtils.EnDeCode` as it does now. I don't touch that logic at all. In the mini tray popup, `em` and `popi` become `message` and `icon`. In the restart path, `Process1` becomes `helperProcess`, which matches the comment about the helper process. In the header-changing loop, `eee1` becomes the usual `ex`.

I'm choosing plain renames over anything larger. I could extract the suffix logic into a helper or fold the two animation counters together, but either would change structure, and this change should be trivial to review as behaviour-neutral. Any cleanup of the pluralisation or of the animation can come later, once the names make it obvious what each branch does.

The risk with renames in C# is collisions. A local may not share a name with another local in an enclosing scope, so I still need to check that no outer `ex`, `message`, `icon` or `helperProcess` exists in those methods. If a class member named `message` or `icon` exists, the new local would quietly hide it inside that method, so I'll look for members with those names too. `trayIconFrame` and `globeFrame` are private to this class, and nothing outside this file should reference them. A full build will confirm that, and will also catch any occurrence I missed, since the old names will no longer exist.

No new tests are strictly needed, but a few cheap checks would pin the behaviour. `NeatTimeToGo` should return the same strings for a span over one day, between one hour and one day, and under one hour, with singular and plural counts. The globe and tray counters should still wrap back to 0 after the frames described above. The override block should still save settings only when at least one override value was read.